A branch transfer that mixes a valid counted item with one not in the books is refused, but the valid item's quantity rows may already be changed by then. A refused transfer should leave all stock quantities exactly as they were.

Today StockOpsService groups the counted lines into countedTotals and then, in a single pass, checks each item and adjusts its StockQtyRow. So when a later item fails, an earlier one has probably already been deducted from the source godown. The existing comment admits this: the quantity rows are already changed if a later check throws. Handset units are moved only at the end, so they are not affected. I want a separate first pass over countedTotals that looks up every item and its row in the source godown. It throws "One of the items is not in the books." or the "{fromName} has … of …, not …" message before any row is touched. The existing loop then only applies the changes. countedTotals must be materialised with ToList, or the second enumeration re-runs the grouping. The comment above the unit move also needs updating.

The test sends 4 of Case followed by an unknown "I9". It should assert both the unknown-item message and that the Case quantity in StockQty stays at 10, which pins down that nothing is partially applied.